The logging configuration code names the same types two ways. Local level variables are declared with a `Log.` qualifier while their initial values use the bare name, and the email connection info is spelled with its full namespace on one side only. Inside this namespace the `Log.` prefix is fragile and hard to read. Type references should resolve to one intended type, with no change in runtime behaviour.

In the Oracle, email and file branches, `minimunLevel` is declared as `Log.LogEventLevel` but initialised from bare `LogEventLevel` (Information, Error, Verbose). Later it is assigned from the settings' `MinimunLevel.Value`. We are inside `CTI.Utilities.Log`, so `Log` may bind to this namespace segment or to some type named `Log` visible here, such as a class in this project or Serilog's static `Log`. That depends on lookup rules the reader has to work out. If `Log.LogEventLevel` binds to something other than what the bare name binds to, the declaration and its initialiser disagree on type, or it fails to compile. `AddEmailLogger` writes `Serilog.Sinks.Email.EmailConnectionInfo` on the left and bare `EmailConnectionInfo` on the right, which is the same kind of inconsistency.

I am dropping the qualifiers so each declaration uses the same name as its initialiser. That relies on the existing using directives, which already make the bare names resolve since they appear unqualified on the right-hand sides. Adding full qualification everywhere would also work but adds noise. Defaults and assignments stay as they are. A test should confirm the project builds and that each sink still starts at Information, Error or Verbose unless `MinimunLevel` overrides it. The Oracle comment still says an unknown value makes Enum.Parse throw, and that probably needs a separate look.